The planet-select menu's "Pre" and "Next" buttons don't properly change pages. Stepping back or forward should move to the neighbouring planet exactly the way the menu's own page jump does: update the planet title, mission text and chosen level. It should stop cleanly at the first and last page.

Today ScrollSnapRect tracks currPage and animates with a moving flag in Update. MainUI keeps the real page logic in jumToPage, which calls ToPage on the scroll rect and then refreshes the title, lock map and arrows. Because jumToPage is private, a button on the scroll rect can't reach that path. Any stepping done on the scroll side alone would probably leave MainUI.currPage, the mission text and the level choice stale. So I'll make jumToPage public and add NextScreen and PreviousScreen on the scroll rect. Each one finds MainUI with GetComponentInParent and passes the neighbouring page together with MainUI.lastLevel for that page. That way the level remembered for each planet carries over, and I don't duplicate the refresh logic.

The edges need bounds checks. Next only acts when currPage < panel().childCount - 1, and Pre only when currPage > 0. Pressing at either end then does nothing. The test should start on page 1 and step back to check the title and mission for page 0. It should press Pre again and confirm the page stays at 0, then go Next and back. Finally, starting play should load level1 at difficulty 0.